The check for a MAVLink version 2 frame on incoming UDP datagrams fires whenever the byte 0xFD appears anywhere in the datagram. A version 1 payload that happens to contain 0xFD then wrongly triggers the request. Only a datagram whose first byte is the version 2 start-of-frame marker should count.

Today `ReceivedMavLinkV2StartOfFrameByte` walks every byte of the buffer and returns true on the first 0xFD it finds. The caller already filters on the wanted remote IP and skips port 5600, then uses this result to decide whether to send the request. The comment even documents the loose behaviour. The cause is simple: 0xFD is only meaningful as a start-of-frame marker in the first position. Elsewhere it is ordinary payload or checksum data, so v1 traffic produces false positives.

I'll replace the loop with a single check of `buffer[0]`. A full frame parser would be more than this decision needs. An empty buffer has to be guarded by a length check, and it should return false rather than throw. The comment at the call site needs rewording to match the new behaviour. Tests should cover four cases: a v1 datagram with 0xFD in the middle gives false, a datagram starting with 0xFD gives true, a datagram starting with 0xFE gives false, and a zero-length buffer gives false.